The user-mail helpers are hard to follow because of their local names. In CreateUser, the result flag, the index of the most recent matching message and its age have names that say nothing about their purpose. ReadUser declares a result flag and a timestamp that it never uses. Anyone working on the cleanup of old messages has to work out what each variable means first. The wanted outcome is code whose names explain what it does, with the unused locals gone and behaviour exactly as before.

CreateUser first moves every message whose subject contains "user -" + un + "-" into another folder and sets a flag when it does. It then searches the user's folder again and scans for the matching message with the smallest age in seconds, counting only messages less than three days old by ts.Days. When there is more than one message and such a message is found, it removes every other message. The flag is called rval, the index s_odd and the best age miss. None of these names say that they mean "something was moved", "index of the newest match" and "age of that match". I am renaming them to moved, newest and newestAge. The starting value 12355312 and every comparison stay exactly as they are.

In ReadUser, rval is declared and returned but never assigned, so the method already always returns false. The local now is never read. I am removing both and returning false directly, which does not change what callers get. The false return and the way CreateUser removes every message except the newest, matching or not, probably need a separate look. I am keeping this change to renames and removing unused locals so it is easy to review. Hiding a behaviour change inside it would make that harder.

Everything stays local to these two methods, so no callers need to change. A test should pin down the unchanged behaviour. CreateUser should return true only when at least one matching message was moved. It should keep only the newest matching message under three days old when there is more than one message. ReadUser should still return false and fill pass and ipa as it does now.